Four blacksmith requests (replacing a socketed gem, levelling up an ascription, clearing an ascription and clearing an enchant) build their outgoing message from type names that carry an extra "jjdg_ww" segment, such as obretix_wwjjdg_wwC_BLACK_SMITH_ENCHANT_CLEAR. Every other message follows the plain obretix_wwC_… pattern, so these four probably do not resolve to the real protocol types. The goal is for these requests to use the correctly named message types, with the same fields as today, so the client builds and these blacksmith actions reach the server as they should.

In SendBlackSmithbesetReplace, SendBlackSmithAscriptionUpLevel, SendBlackSmithAscriptionClear and SendBlackSmithEnchantClear, the code creates a message object, fills in PlayerBackpackID and Location (plus Pos, and probably the gem id, for the replace call), and passes it to NetworkManager.ClientHandle.Send. The only fault I see is the type name. Each one has "jjdg_ww" wedged between the "obretix_ww" prefix and the C_ direction marker. It is unclear how that fragment got there. It does not fit the naming the rest of the protocol uses, where the client-to-server message enum entries are labelled like "obretix_wwC_RELEASE_SKILL".

The same fragment appears across the protocol enum. There it sits in several OriginalName strings, for example on SMonsterDeadTime, CStartGatherMonster, SStartGatherMonster, SSynPlayerDailyDataReset and SSynPlayerBackpackDelete. It shows up in SSyncReleaseSkill's label as "S_SYNjjdg_wwC_RELEASE_SKILL", and even in a member name, SSynjjdg_wwRewardMsg. Those entries are being corrected along with this file, so the generated message classes probably end up as obretix_wwC_BLACKSMITH_BESET_REPLACE and similar. I still need to confirm those four class names exist with exactly that spelling, including the existing "ASCRIPTIOIN" typo, which I leave alone because it belongs to the protocol name rather than to this fragment.

I am fixing the call sites to use the real names. The other option would be to add aliases or keep classes under the broken names. That would keep a wrong name alive in two places and leave the client disagreeing with the enum labels. The field assignments stay the same, so nothing about the payload changes, only which type carries it. The enum values are all explicit numbers, so fixing the label strings does not move anything on the wire. Renaming the member SSynjjdg_wwRewardMsg to SSynRewardMsg does break any code that refers to the old member. I need to search the project for it, and for any other reference to a "jjdg_ww" name, in handlers and registrations as well as senders.

A test should check that each of the four send methods produces a message of the expected type, with PlayerBackpackID and Location (and Pos for the replace) copied through unchanged. The enum entries touched here should keep their numeric values, for example SMonsterDeadTime at 3009 and SSynRewardMsg at 4005. A simple check that the project builds with no remaining "jjdg_ww" identifiers would also catch anything I missed.